In the asset report's Excel output, the life (Max_Age) and depreciation rate (DRate) columns print the raw database value. A whole number can come out with trailing decimal zeros. The sheet should show them as clean numbers, such as 8 and 12.5, with no useless trailing zeros.

Today each group row is written with E.CellsArray, which takes r["Max_Age"].ToString() and r["DRate"].ToString() as they are, or an empty string when nMode == 2. The five amount columns from aVal are formatted as "#,##0.00". These two are not, so they take whatever string the data layer gives. If the columns are decimal types, that probably carries scale zeros like "8.00" or "12.50". The fix is to parse each one with nFunc.getDouble and then format it as "0.##". That keeps up to two decimals and drops the trailing ones, so 12.5 stays 12.5 and 10 shows as 10.

I keep the nMode == 2 blank unchanged, since life and rate do not apply to a department grouping. A null or empty cell probably becomes 0 through getDouble, which I need to confirm. If so, a missing value shows as "0" rather than blank, and I should check that this is acceptable. A test should save classes with values like 8/12.5 and 10/10, run the report, and read those columns from the sheet. It should expect "8", "12.5" and "10", and blanks in department mode.